The owners' account statement with the expenses breakdown needs a way to list every client category and to pick out the categories that charge late-payment interest. Today the rules class can only fetch a single category by id. Without a full list, the screen cannot offer a category filter, and the interest logic cannot tell which categories carry an interest.

Today the Categorias rules class only resolves one category by id into a CategoriaCliente. It uses the SqlServer lookup that selects IdCategoria, NombreCategoria and IdInteres for a given id. I'm adding a query there that returns all rows ordered by NombreCategoria. The rules layer then overrides GetAll to run it inside EjecutaConConexion, the same way its other methods reach the data layer. That gives the category filter a ready DataTable, ordered by name, to bind.

For the interest side, I'd rather not add a second SQL query with a WHERE on IdInteres. Instead, CategoriasConInteres filters GetAll's rows where IdInteres is not DBNull. It then maps each row to a CategoriaCliente with a CInt conversion, so rows with a null interest are skipped before that conversion. Categories are few, so filtering in memory is cheap. A test should check that GetAll comes back ordered by name, and that CategoriasConInteres leaves out categories with no interest.